In TrailController.ShootBullet, the spawn position of a bullet sits in a local named gnomePosition. The name looks like a copy from the gnome-spawning code and misleads anyone reading how bullets are created or reused. The variable should be renamed to say what it holds, and behaviour must stay the same.

ShootBullet lowers the blood level by 10 and builds a Vector3 at x 520 with the given yPosition. If bulletList is empty, it instantiates bulletPrefab at that point and adds the new BulletController to activeBullets. Otherwise it calls SetUp on the first pooled bullet with that point and false, moves that bullet into activeBullets, and drops it from bulletList. The vector is named gnomePosition, which probably comes from the gnome spawn code. It has nothing to do with gnomes here, so a reader may think a gnome is being placed.

I'll rename it to bulletPosition in its declaration and in both uses, the Instantiate call and the SetUp call. It is a local, so nothing outside this method needs to change. Other controllers are getting the same kind of renaming of vague locals. There is no change in behaviour, so the only checks are that the file still compiles and that bullets still spawn at x 520 on both the new-instance path and the pooled path.